In `AchieveManager.SetAchieveConditionText`, the method builds the condition description for an achievement type in a local variable called `text`, then writes it to `label.text` and returns it. Because the local has the same name as the label's property, the closing lines read as `label.text = text`, which makes it hard to tell at a glance what is assigned to what. I'd like the local renamed so its role is obvious when reading or editing the method. The displayed strings, the assignment to the label and the return value must stay exactly as they are.

Right now `SetAchieveConditionText` takes an `AchieveManager.AchieveType` and a `UILabel`, starts a local string at `string.Empty`, and switches over the type. Each case from `Stroke` through `Badge` picks an English or Japanese string depending on `MainManager.instance.GetLanguageIsJapanese(false)`. After the switch the method sets `label.text` to the local and returns the same value. Any type without a case leaves the local empty, so the label is cleared and an empty string is returned.

The problem is only about how the code reads. The local is called `text`, and the method's one side effect is on `label.text`. That makes the last two statements read as `label.text = text; return text;`, and you have to look twice to see which `text` is the local and which is the UI property. In the case arms, `text = ...` could also be taken for a field or property at first glance. Nothing is wrong with how it behaves. It is just harder to read than it needs to be, and the name says nothing about what the string holds.

I'll rename the local to `conditionText`. That matches the method name and says what the value is: the condition description for an achievement. I considered some other options. I could assign straight to `label.text` in each case and return `label.text` at the end. That would spread the side effect across twelve arms and make the return depend on how `UILabel` handles its getter, which probably does more than return a field. I could also return early from each case. That would mean repeating the label assignment in every arm, or moving it to a wrapper. Both of those change the method's shape more than this problem calls for. A plain rename keeps the single exit point and the single write to the label.

The edge cases stay the same because only the identifier changes. The local still starts as `string.Empty`. The default path for types without a case still writes an empty string to the label and returns it. Every string literal and every ternary keeps the same condition and the same order, so each case shows the same text in each language. I'm leaving the `GetLanguageIsJapanese(false)` calls exactly as they are.

A local's name is invisible outside the method, so callers need no changes. The public signature, its static modifier and its return type stay the same. I will check that `conditionText` doesn't clash with a field or another name in scope inside `AchieveManager`, though a local would shadow a field anyway and the method never reads one. I also need to rename every use. That means twelve case assignments plus the two closing statements. Missing one would fail to compile, so there is no risk of silently using the wrong variable.

Since behaviour doesn't change, a test should confirm that the output stays the same. For each `AchieveType` with a case, with the language set to Japanese and then to non-Japanese, the returned string should equal `label.text` afterwards and match the literal for that branch. For a type with no case, the method should return an empty string and leave the label empty. If such a test already exists, it should pass without edits.